The proxy wrappers for native objects such as ParameterSelectionResultProxy are hard to read and review. Their dispose and validity paths declare scratch pointers like pObject1 through pObject4 that only copy a pointer already held. They re-read m_pOwnedObject after caching it, name the exception text param1, and apply a redundant cast on return. Maintainers want these methods to read plainly, with meaningful local names and no throwaway copies, while release, hospice hand-off and disposed-object error behaviour stay exactly as they are. This matters because the same pattern recurs across many proxy classes and obscures real logic.

In ReleaseUnmanagedResources the code already caches m_pOwnedObject into pObject and only enters the body when it is non-null. Each branch still works through its own alias. The disposing branch copies pObject into pObject2. The hospice branch reads m_pOwnedObject again into pObject4 and names the hospice pointer pObject3. The terminating branch reloads m_pOwnedObject into pObject1 and null-checks it again. Nothing writes m_pOwnedObject between the first read and these reloads; it is set to null only after the branches. So every alias holds the same value as pObject, and I can pass pObject directly to DeleteObjectAsParameterSelectionResult, delete_ with size 16, and AddDiscardedObject. I'll rename the hospice pointer to pHospice.

The inner null check in the terminating branch is now redundant, because the outer check already guards it. I'll keep it anyway. Dropping it would change the shape of a branch other proxies share, and it costs nothing. In getValidObject, param1 becomes message. The cast on return goes away because pObject is already a ParameterSelectionResult pointer. The thrown exception, its text, and the FunctionIdProxy arguments stay unchanged.

I won't factor the three branches into a shared helper. These proxies follow one repeated template, and the same cleanup applies to ForgeSchemaClosureProxy, WorksetFilterProxy, FilteredWorksetIteratorProxy and FilteredWorksetCollectorProxy, each with its own delete size. Keeping the edit a pure rename-and-inline keeps every class recognisably identical and easy to compare. A test should confirm three things: disposing frees the object exactly once, finalization without disposing hands the same pointer to the hospice when one exists, and a disposed proxy still throws InvalidObjectExceptionProxy with the unchanged message.